There are three problems in the MDI parent form. When a second instance passes a filename over to the running instance, the open request is only queued to be handled later. That means the shared filename field can be overwritten before the request is handled. Building the tool menus crashes when the document menu is missing. Going fullscreen can pick the wrong screen, because the screen is chosen from the client rectangle instead of from where the form actually is. All three should behave reliably.

When the background thread gets a filename from a client, it stores it in df. It then Invokes a callback that calls User32Api.PostMessage with MDIParent.dc and wParam 0x01 on the form's handle. Invoke blocks until the callback returns, but the callback only queues the message, so the handler runs after Invoke has already returned. The handler reads df. By then the loop may have disconnected the client, taken the next one and overwritten df, so the wrong file gets opened. I considered passing the name in the message arguments, but the handler is written to read df. The simpler fix is to build a Message with Message.Create for dc and wParam 0x01 and call this.WndProc on it directly inside the callback. The handler then runs on the UI thread before Invoke returns, which gives the ordering the comments already claim. The comments need rewording to say "sent" and "handled" instead of "posted" and "queued". The callback only captures this, so caching it is still fine. A test should push two filenames in a row and check that both are opened, not the second one twice.

In the tool-menu loop, documentMenu can be null. Adding subMenu to fn.Tools should still happen then. Only the add to documentMenu's tools collection needs a null check, so the other tools keep building.

For fullscreen, Screen.FromRectangle(this.ClientRectangle) is given coordinates relative to the client area, not the screen. That probably always resolves to whichever monitor contains the origin. Screen.FromControl(this) uses the form's real position. The existing fallback to PrimaryScreen stays. A manual check on a second monitor should confirm the form fills that monitor.